When the animation extension has no tracks yet, for example because InitializeAnimation has not run, refreshing the time extent crashes with a null reference. In that state the refresh should do nothing and leave the environment unchanged.

Right now the method reads the animation extension's tracks and takes the first track only when TrackCount is above zero. Otherwise animationTrack is null. It then calls UpdateAnimationTrack with that value and fullTimeExtent, and the comment admits that a missing track gets dereferenced there. So any call that comes before InitializeAnimation has built the single time track fails.

The simplest fix is to return early when animationTrack is null, before UpdateAnimationTrack runs. I prefer that to making UpdateAnimationTrack accept null. Its bool result gates the duration and content-notification refresh, and a silent false from inside it would hide the case. Returning right after the lookup keeps the contract plain. With no track there is nothing to update, so no duration change and no notification. I also update the comment to say the update is skipped. A test should call the method on an extension with zero tracks and assert that nothing throws and that neither the duration nor the content notification changes. A second case with one track should still refresh as before.